When a training (academy) run ends in practice mode, a new best goal count is thrown away, even though the game-over check has just announced it as a new best. The best should be kept in practice as well. Practice should still pay no coins, so only the daily run earns them.

Today the result view does its league work only when there is league data and the run is not practice: it updates bestTrainGoals, pays one coin per goal through CoinUtil.changeCoin, and saves the league. In practice the whole block is skipped. The screen never keeps the new best, and probably neither does anything else, even though CheckIsGameOver has already told the player about it. The cause is one condition that guards two separate things, the best record and the coin payout.

I'm splitting that condition. The league-data check stays on the outer block, and that block keeps the best and saves. The practice check moves inside and guards only the coin payout, so coins stays zero in practice. The league is now saved even after a practice run, which is needed so the best persists. With no league data, nothing happens, as before. A test should run a practice academy session, score more goals than the stored best, and check that bestTrainGoals rises while the coin balance stays the same.